The compression spring code checks the spring form and the winding direction using enum member names that don't match the actual enums. The plugin should recognise conical (progressive) springs so they get the end distance, and left-hand springs so they wind left.

When the operation is filled in, `operation.UseEndDistance` is set only if `FormType` equals `CompressSpringType.Progressive`. `operation.Winding` becomes 1 only if `Directon` equals `CompressionSpringThreadDirecton.LeftHand`, and 0 otherwise. Those names probably no longer match the enum members, which look like `Conical` and `Left`. As a result the file either fails to build or never enters these branches. The fix is to compare against the real members and keep the comment on "conical (progressive)" so the old term still makes sense. I won't add alias members to the enums, because that would leave two names for one value. Several other plugins (shaft, wheel connector, key joints) have the same stale enum references and are being corrected alongside this.

Edge cases: every form other than conical must keep `UseEndDistance` false. Every direction other than left, including right-hand, must still map to winding 0, which matches the native integer convention described in the comment. A test should check two things. A conical spring sets `UseEndDistance` true while a cylindrical one leaves it false. A left-hand spring gives `Winding` 1 while a right-hand one gives 0.